Several test classes build their MainViewModel by hand. Each one repeats the same "Home" group (GroupId 1) in front of the items under test, and one class keeps its own private helper for this. The tests should all set up the view model one shared way. Then the home-group convention lives in one place and new tests stay short and consistent.

Right now the schedule tests in this file call new MainViewModel(Dev, new List<ParameterBase> { new ParameterGroup { Name = "Home", GroupId = 1 }, … }) inline. One test passes zp, another passes show and edit, and a third passes the copy item. Another test class already has a private Start(params ParameterBase[]) that does exactly this. The Schalttest and Inbetriebnahme tests build the same list by hand too. The root need is a single shared home-group setup. I'll move Start into the common test base class, the one that already holds Dev and sets the de-DE culture, and make it protected. Every derived class can then call it. That base class needs usings for System.Collections.Generic, ValdeMex.Model and ValdeMex.ViewModel.

I'm not keeping per-class copies or adding a second overload that takes a list. The params form covers single items, several items and arrays, such as the ToArray() of configured Schalttests. After the swap, the Schalttest test looks items up in the array rather than in the full list. That's fine because the home group was never a Schalttest. The private helper in the other class has to go, or it would hide the base method. Behaviour must not change: the existing assertions on Open, OkCommand and Ok should still pass as they are.